The trial tower's tests cover fighting a floor, taking its reward and buying from its shop, but nothing checks the tower's rule button. Tapping it should open the common rule window and show the rule text that the tower's TrialTowerConfig row names. Without a test, a broken lookup or an empty rule window would go unnoticed.

The tower tests already open the tower through OpenTower, click within the Tower window, wait with RunUntil and close windows with Close. So a rule check fits as one more fact in the same style. I click Tower + "/ButtonRule". I expect a QHUI_CommonRule(Clone) window under GameSession.Camera. I wait up to 10 for its LabelContent to read the tower's rule sentence exactly. Comparing the full text, rather than only waiting for the window to appear, pins down that the right TrialTowerConfig row is read and that its text gets through. A window showing some other rule, or a blank label, would fail.

The rule window sits on top of the tower, so I close it first and then close Tower. That keeps the shared "game" collection clean for the next test. The class summary lists the tower's jobs, so it gains a clause about the rule button. The earlier reward test keeps ending with Close(Tower) as before.